The Avalon gacha confirm dialog no longer builds against the current master-data lookup for gacha theme prices, which now expects an int theme id rather than a long. It should build again and still show the theme 4 red and blue crystal unit prices.

Right now SetView reads m_CrystalNum and m_CrystalFreeNum from masterDataManager.Instance.GetGachaThemePriceTypeData, passing the literal 4L with the RED_CRYSTAL and BLUE_CRYSTAL asset values. The theme id there is probably declared as int now, as part of the same API alignment that touches other dialogs: the extra callback argument on AssetSupport.LoadAsync, eStatusFlgs.NONE, and gachaThemeId on APIResponseGachaTheme. A long literal doesn't narrow to int implicitly in C#, so this call no longer compiles.

The smallest fix is to pass 4 as an int literal. I'd rather not add a long overload to the master manager, because it would keep two signatures alive for the same lookup. Prices still come from theme 4 and never from the caller, and the m_gachaTryNum text switch stays as it is. A check should confirm the dialog still shows the theme 4 red and blue prices. I should also search for other callers that still pass a long.